Bracketed groups in matching expressions are parsed wrongly. The closing bracket is not found reliably, nested groups are cut at the first inner ")", and tokens inside a group are parsed again at the outer level. Groups, including nested ones, should parse correctly.

When `CreateExpression` meets "(", it finds the closing bracket with `keywords.BinarySearch(j, c, ")", null)`. The keyword list is not sorted, so the index returned is unreliable. Even if it were reliable, it would not account for nesting. After building the sub-expression and padding, the loop simply continues. Because `i`, `j`, `s`, `e` and `c` never move past the group, its contents are processed again as top-level keywords.

I'll replace the search with a linear scan from `j` up to `end` that keeps a depth count. "(" raises the depth, and ")" lowers it, stopping at zero. That gives the real matching bracket. Then I'll advance `i`, `j`, `s` and `e` by `index - i`, and shrink `c` by the same amount, so the loop resumes after the group. If the bracket is unmatched, the scan ends at `end + 1`, and the recursive call takes the rest of the range. Tests should cover nested groups, two groups in a row, keywords after a group, and an unclosed "(".